When a report is generated, a user attachment that can no longer be read, for example one deleted after it was attached, should not stop the other attachments from being copied. Instead, the failure should be reported by file name in the output box. Also, a renamed image attachment whose new name has no extension should still be saved as a JPEG with a .jpg extension.

The existing attachment test covers only the happy path. It renames a PNG to "screen.png", checks that it is saved as screen.jpg with JPEG magic bytes, and checks that notes.txt is copied. It does not cover an attachment whose file has disappeared before generation. Attachments.IsValid() still returns true in that case, so the problem only shows up when the file is copied. The production copy loop probably lets that exception escape, or at least nothing proves it does not, and then every attachment after the failing one is lost. The other case the test misses is a new name with no extension at all. Appending ".jpg" must not depend on there being an extension to replace.

I want each attachment handled on its own. A copy failure is reported with Resources.MSG_ERR_CopyAttachmentFailed, formatted with the file name, and the loop carries on. I am not validating existence up front, because the file can vanish between attaching and generating. I am extending this test rather than adding another one. In the test, the deleted gone.txt sits between the second image and notes.txt. That order lets the test pin down three things: photo.jpg exists, the message for "gone.txt" appears in the editOutput text box, and notes.txt still holds "my notes". Together these show that the failure stopped nothing after it.